The world tests leave several room-transition behaviours unchecked. The stairs step does not walk the player: it jumps to a door's target directly, so the pre-transition is never exercised there. Nothing checks that the room being left is unloaded after a scroll. Nothing checks that a player who lands on the edge of a new room, facing inward, stays put instead of bouncing back. Nothing checks that an unlocked door group is still open after saving, quitting to the title and playing again. Cover these as the player would meet them, since they are easy to break without anyone noticing.

The current test, EdgesDoorsAndStairsChangeRoomAndZone, starts in MAINPATH room 0-0. It walks off the east edge and checks the call order: PreRoomTransitionBegin/End, then RoomTransitionBegin/End. For the stairs, though, it never walks anywhere. It finds the south NewDoor with FindObjectsOfType and hands its target straight to Services.World.ChangeRoom. Then it walks to the stairs and checks the fade sequence. That shortcut skips the path the player actually takes, so the door trigger and its pre-transition are never exercised at that step. The edge scroll and the door/stairs path are also tangled in one test, so a failure in one hides the other.

I want to split this into two tests. The first starts on floor 0 at room 1-1, at (30,19). It walks into the door at (34,19.5) and expects room "MAINPATH0 2-1", with the same four-call sequence for a room scroll on one floor. It also checks that GameObject.Find("Room mainpath1 1-1") returns null. The lowercase form and the "1" in that name do not obviously match RoomName's format, so I need to confirm that is really how the room object is named. Without that, the null check would pass trivially. Next, the test walks to (33.5,19.5) to take the stairs instead of calling ChangeRoom. It keeps the existing checks on the pre-transition plus fade-out/fade-in calls and on the save landing in CAVE. Everything goes through WalkTo so the real triggers drive the transitions.

The second test keeps the old edge scenario: MAINPATH 0-0 at (14,6), walking to x 20 until the room becomes 1-0. The edge case I care about is arrival. The player lands on the new room's edge, and if the edge check ignores facing, it could fire again and bounce them straight back. So I check that Feet.x is below 18.5, run 60 frames, and assert Services.World.TransitionActive is false. Then I walk back to x 10 and expect "MAINPATH0 0-0". That shows the edge still works once the player deliberately faces out. Checking only that the first scroll happened would not catch the bounce.

I am deliberately not asserting callback order in the edge test. The first test already covers the room-scroll sequence, and repeating it would only couple both tests to the same detail.

The door-unlock test already checks that the unlocked trigger group shows up in CreateListOfUnlockedTriggers for MAINPATH 1-0. It does not check that the door actually starts open when the game is loaded again. Before walking through, I will call ProfileManager.SaveActive(true), then PauseMenuController.RunCommand("quit"). I wait until Application.loadedLevelName is "Intro05", call Play() again, look up the south door afresh, and assert IsOpen. The old door reference dies with the scene, so the fresh lookup is required. The walk through the door that follows then runs on the reloaded room, which makes it a real end-to-end check of persistence.

All of this touches only the test file, using helpers it already has: SaveSlot, WalkTo, WaitForRoomChange, Run, RunUntil, Find, Recorder. If any assertion fails, the fault is in world or profile code and I will chase it there, not loosen the test.